The resolver source files have piled up using directives that nothing in them uses. This clutters the files and slows down reading and compiling. Some of them also bring extra names into scope, which makes simple type names like TypeLoader and Attribute ambiguous. Trim the imports so that each file builds cleanly and every type name resolves the way it is meant to.

This resolver file (the one with the ThemeStyle region) imports Jalnora.Common.Properties.Conditions, Jalnora.Common.Framework.Environment and Jalnora.Common.Properties.Domains. It probably uses none of them. The other resolver files have the same kind of dead imports, in some cases long lists of Architecture namespaces. Dropping the stale ones is the main job. The risk is that with fewer or different namespaces in scope, a short name can bind to the wrong type or become ambiguous. Here that name is TypeLoader, which I want to resolve to Jalnora.Common.Properties.TypeLoader. Where Attribute clashes, it should mean System.Attribute.

I could fully qualify each use site. I'll add file-level alias directives instead. That keeps the call sites unchanged and states the intended binding once per file. Jalnora.Common.Properties stays imported in the other files, and the alias simply wins over any other TypeLoader in scope. I still need to check that each removed namespace really has no live uses, including extension methods and attributes. The build is the test: every resolver file should compile with no ambiguity errors, and behaviour should not change.